The timing data that a search run collects is stored under seven numbered slots, and nothing says which phase of the search each one measures. You have to read the search routine to learn what each slot holds. The numbering does not even follow the order in which the phases run. This makes the timing report hard to check and easy to get wrong when someone edits it. Each timing value should carry a name that says which phase it covers, with no change to what gets measured or shown.

Right now the search routine starts a stopwatch and records its elapsed time into numbered slots on the report. SetStepTime1 takes validation of the search terms. SetStepTime2 takes ListFiles. SetStepTime6 takes LoadIndexedFiles under the database lock. SetStepTime3 takes the pending-file loop plus IndexFiles. SetStepTime4 takes the FindCandidates query, which runs only when no regex is used, though the time is recorded either way. SetStepTime5 takes the scan that follows. SetStepTime7 takes the overall stopwatch in the finally block. Slot 6 falls between 2 and 3, and that ordering is exactly why the numbers mislead.

I'm renaming the slots to match the phases: ValidateTime, ListTime, ReadIndexTime, IndexTime, QueryTime, ScanTime and TotalTime. I could add comments next to the numbered setters or reorder the numbers, but the numbers would still tell a reader nothing. Reordering would also silently change how the slots map to the placeholders in the format string. Each setter keeps its exact position relative to the step.Restart calls, so no measurement boundary moves.

The rename also has to reach SearchReport's fields and accessors, and SearchHelpers.FormatTimings. FormatTimings fills a seven-element array in a fixed order that the resource format string depends on. That order must stay query, scan, index, total, validate, read-index, list, so the rendered text doesn't change. I still need to look for any other callers of the old accessors. A test should check that each named value is the one FormatTimings puts in its slot, and that the formatted output is the same as before.